A class other than Bandit gets gold coins from luck, though only gold-based classes should. Bandit's gold is also capped too low for 50-gold talents and shops. And the class trait talents applied at run start are the ones built in the menu, outside the run.

When the character sheet is first built, it copies ResourceType and AttackDamage and then calls SetUpCharacterSheet. Nothing on the sheet says whether luck may hand out gold, so probably every class gets coins. I'll set a flag on the sheet that is true only when ResourceType is Gold. I prefer this to checking the class at each luck roll, because the sheet already carries ResourceType. Bandit's SetUpCharacterSheet also needs to raise InitialMaxResourcePoints to Gold.MAXIMUM_GOLD, so a 50-gold talent or shop money isn't clipped. The luck code that reads the flag still needs a look.

ApplyClassTraits loops over ClassTraitBlocks. That property probably builds and caches classTraitBlocks lazily, so the menu's copies are reused inside the run. Clearing the field at the top of ApplyClassTraits forces the run to build its own. Tests should pin down three things: a non-gold class gets no coins from luck, Bandit can hold gold above the old cap, and the trait blocks applied in a run are not the menu's objects.